The Language class is meant to hold every piece of UI text. Its own comment says that every field must be filled for each language. Today that is not true. A number of string fields are declared but the built-in English text never fills them: the 2D coupon warning message, the whole RFID dialog group and the whole wifi tab group. They stay null, and nothing catches this.

I want the set of text fields in this class to match what the built-in language text actually provides. I also want a check that fails whenever any text field is left unfilled after loading.

Language declares one private string per UI label, grouped by dialog. Utility.ParseStringToLang walks the built-in text in Properties.Resources.Default and assigns these fields. The class comment promises that all fields are filled for each language. But lang_Symbo_More_2DCouponWarnMsg, the lang_RFID_* block (data group, work mode, control, read mode) and the lang_Wifi_* block (SSID, IP, security, WEP, EAP, WPA) probably get no line from the built-in text. The parser never reaches them, so they remain null. Any screen that reads them would then show blank text.

One way out is to add matching keys to the built-in text and to every translation. I'd rather not invent wording for dialogs whose text is not defined yet, and each language file would have to follow. So I'm taking these declarations out of the field list here. That leaves the list equal to what the text actually defines. I'm also making Language a partial class. That way, text that belongs to a separate area can be declared next to that area instead of growing this one file. Before I finish, I still need to check a few places. Any property accessors for the removed fields elsewhere in this file have to go too. The RFID dialog and the wifi tab may read those properties, and they need checking as well. Other files that import a CaldaRix.Language namespace need the import dropped, because that name would clash with the class.

There are a few edge cases. lang_codePage is a string field but not display text, so the check has to skip it. Fields of other types, such as arrays or lists, are not plain text lines and should not be counted.

The test should load the built-in text through ParseStringToLang, the same way Main.LoadLanguage does, and assert that it returns true. That shows the last key of the last category was reached. It should then use reflection over every instance non-public string field whose name starts with "lang_", excluding lang_codePage, and assert that none is null. A small shared test helper that builds a loaded Language will also serve the settings-image tests, which need one to construct terminals.